The org tree pages in Studio's Tables/OrgTree area no longer build. They call the shared Studio helpers (GetDataReader, NVL, LogError, GetSystemText) through a `Util.Util` qualifier, which no longer names anything. The helpers now live directly under the Studio namespace. The tree content page, the add-employee handler, the group list page and the resource admin page all need to reach those helpers again. The tree must still load nodes, show names HTML-encoded and log errors exactly as before. Until this is fixed, the Studio web project cannot compile and the organisation tree cannot be served.

Today, BuildTree opens a reader on the stored procedure "spOrgAndEmpNuggets" with the employee, parent and read-only parameters. For each row it reads fldAdmin, fldNumber, fldName, fldLevel, ID, fldIcon and fldParent through NVL with typed defaults. It marks a node as having children when fldLevel is below 25, and it logs any exception against "Tables/OrgTree/OrgTreeContent.aspx" and "BuildTree". Every one of these helper calls is written as `Util.Util.Something`. That assumes a namespace or outer type called Util with a class Util inside it. The helpers are now the class SelleZo.Sequence.Studio.Util. Other files in the project will refer to it that way too, and some will declare `using Util = SelleZo.Sequence.Studio.Util`. So the doubled qualifier probably fails to resolve and the page stops compiling.

This file sits in SelleZo.Sequence.Studio.Tables.OrgTree. Name lookup walks outward through the enclosing namespaces, so a bare `Util` should land on SelleZo.Sequence.Studio.Util without any alias. I'll drop the extra segment here and in the other OrgTree pages: xmlHttpAddEmp, the group list page and ResAdmin. Adding an alias in each of them would only be needed where something else called Util sits closer in scope. The WorkFlow modules get the alias for that reason, probably. For OrgTree I still need to check that no nearer Util shadows the class, but I don't expect one.

Nothing about behaviour should shift. The NVL overloads are the same methods, called with the same defaults (false, string.Empty, 0, "0"). The returned types still feed PermCode, NodeKey, Children, DocID, TypeCode, ParentID and ParentIcon unchanged. The catch block still logs the same page path and method name. One quirk stays as it is: fldIcon is read twice, once as an integer for TypeCode and once as a string for ParentIcon. Changing the qualifier must not change which overload each of those picks.

The main check is that the OrgTree pages compile. After that, loading the tree should give the same nodes as before. A row with fldLevel below 25 should come out with Children set to 1, and 25 or above with 0. Names should still be HTML-encoded. A forced failure should still produce an error entry tagged "BuildTree".